When the daemon gives up after three failed rounds, the alert email it sends does not say which run failed or what went wrong. Operators have to go to the machine to find out. The email should name the run and carry the daemon's log.

Today, when `times == 3`, the code calls `EmailProcess.Send(sweep.handle, para)` with whatever `para` holds after `FillEmail`. That method fills in the recipients (To, CC), but nothing sets a subject or body that identifies the run. The form is built from a `langTag` string like "Deamon2026-12-14_000001_English", and the constructor keeps only its last seven characters to look up the UI language. The run name in front of that is thrown away. So I need to keep it: strip the language suffix, trim the trailing underscore, and store it in a field.

I'll put this in a small private method so a test can call it by reflection instead of copying the send logic. The method sets the subject to the run name plus a short note, and the body to `tbxLog.Text`. It probably runs off the UI thread, so I read the textbox through `Invoke`. The test should check that the mail arrives, its subject contains the run name, and its body contains a logged line. It should also check that the success message appended to the log still appears after the earlier text.